When a logging step asks for a timestamped file, the generated log path joins folder and file name with a hard-coded backslash. On Linux this yields a wrong file name instead of a file inside the UUT results folder. Timestamped log paths should use the platform's own separator.

GenerateBaseFilePath resolves a relative path against baseDir. When timestamp is set, it rebuilds the path in a StringBuilder: the directory part, then a separator if anything was written, then the file name without extension, then the "({Month}-{Day}-{Year}-{Hour}-{Minute}-{Second})" placeholder and the extension. The separator is the literal "\". On a Unix host the directory part is probably a forward-slash path, so the backslash becomes part of the file name. The log then probably ends up as one oddly named file in the parent folder rather than inside the UUT folder.

Appending Path.DirectorySeparatorChar is the smallest fix and matches what Path.GetFileNameWithoutExtension and the rest of the Path calls already assume. The guard that adds no separator when the builder is empty stays. I'll also update the doc comment's example to a forward-slash path. A test should start logging with TimestampFile on "run.tdms" and check three things: the reported file lies directly in Results/UUT-1, its name matches "run (dd-dd-dddd-dd-dd-dd).tdms", and the file exists.